Listing devices with the phone tool can hang forever when the tool prints a lot of output, for example a long note line, and the list never comes back. Other runs also leave process handles behind. The device listing should finish and return its output every time.

Right now the synchronous run starts the process, calls WaitForExit, and only afterwards reads StandardOutput.ReadToEnd. When the output is larger than the pipe buffer, the child blocks on its write while we block on the wait, so both sides stall. The fix is to drain StandardOutput first and then wait. I could read it asynchronously with events, but the caller wants the whole text as a return value, so ReadToEnd followed by WaitForExit is the simplest correct order. The result goes into a local that is returned after the completion event is raised.

Neither path disposes the Process, so I am wrapping both in using blocks. In the asynchronous path I also attach OutputDataReceived before BeginOutputReadLine, so early lines cannot be lost. A test should run the device listing against output of about 200000 characters on a background thread, assert that it finishes within a timeout, and check that the serial number still parses.